The status poll only asks the logger whether it is idle: a ">" reply marks it Idle, and any other reply leaves the last known state in place. That state can also be overwritten from outside at any time. When the logger does not answer, the poll flags a communication error but then probably fails on the missing command instead of reporting anything useful. I want the status request to report the logger's real state. It should survive a timeout by reporting the device as stopped with the error set. It should also be reusable for the next poll.

Today RequestStatus lazily creates a CheckIdle in NextCommand. In the ResponseMessage setter it sets _FDPState to Idle only when the reply is exactly ">". Every other answer leaves _FDPState as it was, or as some caller last assigned it through the public setter, so the reported state can be stale or invented. The timeout branch clears _Command and sets CommunicationError, but execution falls through to the !value.Completed check. If a timed-out response is not completed, which is probably the normal case, `_Command.Response` dereferences null.

I will poll with GetState and take the state from its parsed result, so the reply decides the state rather than a single prompt character. On timeout I set _FDPState to Stopped, flag CommunicationError, clear _Command and return at once. That removes the null dereference, and a missing reply never passes for a running device. After a real reply I copy the state and clear _Command, so the next NextCommand builds a fresh GetState and the same request object can be polled again. A response that arrives with no command pending is ignored. I am dropping the public setter. A caller that needs to carry a known state without sending anything uses a constructor taking the state, and the parameterless constructor prepares a GetState up front. The class becomes sealed, like the other request classes. I still need to find callers that assign FDPState and move them to the constructor, and I need to check that GetState parses every state value the logger can return.

Tests should pin down several cases. NextCommand sends the GetState text. A valid reply sets FDPState to the matching value. A timeout yields Stopped with CommunicationError set, and a fresh command is produced afterward. A response with no command pending leaves the state untouched. The state-carrying constructor reports its state before any exchange.